Several steps of the shell-part wizard lose or mishandle work. A helper assembly can be started again while the current one is unsaved. The base colour box accepts typed text that is not one of the listed colours. A thickening made on a part in the simplify step is dropped when the user goes on with "Weiter". Zip files left in the output folder from an earlier run may end up in the new output. The end-to-end tests should pin down the intended behaviour so these problems do not come back.

Right now the staging form leaves `btnNewAssy` enabled after a helper assembly exists. A second click can replace a helper that has not been saved yet. `cmbBaseColors` uses the default combo style, so its text can be typed over with something like "Lila", which is not in the list. In the simplify step, "Weiter" calls `_oApp.Documents.CloseAll(false)` and nothing is saved before it. The comment there even says unsaved work on the current part is dropped. A face thickened just before is therefore lost from the DIN4003 part, while choosing another part does save it. Zip creation is changing too, so leftover zips from an earlier run need a test.

Each of these gets an assertion in the existing workflow tests instead of a separate unit test, because the faults only show up in the real sequence of clicks. For the helper, I click `btnNewAssy` right after the helper is shown and before `btnSaveTempAssy`. The saved output that the test already checks should then still come from the one helper. For the colour, I select "Schwarz", set the box's Text to "Lila", and assert that the Text still reads "Schwarz". With a drop-down list style the typed value cannot stick. The rest of the flow then runs with the kept colour.

For the simplify step, I pick planar face 1 of part 2, escape, and click `btnSelectThick`, all before the existing "No" answer to "Weiter". When the files are written, the DIN4003 version of part 2 must hold exactly one feature, of kind "thicken". That checks the new save of a dirty `_oPt_Temp` before the documents are closed. The existing file-list assertion stays the same, so the extra save must not produce extra parts. Part 1 has no thickening and is not checked for one.

For the zips, before the final save in the CSW assembly step I create one archive for each output name: the DIN4003 iam, stp and PARTS files and the OBREREN iam, stp, sat, obj and PARTS files. Each archive holds the expected entry plus a stray "alt.txt". The assertions after the save should then probably show that each zip is rebuilt and holds only the fresh file, not an old one with new content added. How exactly `createZips` deals with an existing archive still needs a look, so that the assertion matches what it does. The other fixes in this round, such as disposing the preview dialogs and images, setting the colour bytes when an asset is reused, and showing database errors, are not tested here.